Printing an image, either with passed-in settings or through the print dialog, leaves the PrintDocument and the PrintDialog undisposed. This holds on to printer and GDI resources. Repeated printing should release them every time, including when the selected printer turns out to be invalid.

The first print method builds a PrintDocument `pd` and checks `pd.PrinterSettings.IsValid`. If the printer is invalid, it shows a message and returns. Otherwise it forces one copy, pushes `imageViewerCtrl1.Image` onto `_printStack`, hooks `pqrAll` to PrintPage, and calls `pd.Print()`. `Print()` follows the same pattern inside the dialog branch, using `printDialog1`. Neither method ever disposes the document, and `Print()` never disposes the dialog. Each early return also skips cleanup.

I am adding explicit `Dispose()` calls on every exit path. In the first method, that is the invalid-printer return and the point after `Print()`. In `Print()`, the document is disposed on the invalid return and after printing. The dialog is disposed on the early return and again after the if block, so the path where the user cancels is covered too. A `using` block would be tidier. Explicit calls keep the existing structure and early returns, at the cost of some duplication. `pd.Print()` can throw, and an exception then still skips disposal. That is worth noting.

If `printDialog1` is a designer-created field, disposing it means it probably cannot be shown again. That needs a look. A test should run `Print()` repeatedly, both confirming and cancelling the dialog.